When the server answers with "license not found", "license upgrade not authorized", or any unrecognised code, the progress dialog shows the error message, but the operation's result code does not signal failure. Callers should get a clear failure code in these cases.

In the switch over enServerReturnCode, these three branches each set m_Message from CLocale.GetTextByName and enqueue it to dlgProgress.ProgressMessages. None of them assigns m_Code, so m_Code keeps whatever value it held before the switch. Whoever reads m_Code afterwards probably cannot tell these outcomes from a successful or neutral result. The user sees the error text, but the program logic does not.

I will set m_Code to -2 in each of these branches, including default, so an unexpected server code is also reported as a failure. I reuse a single value rather than invent one per case, and I still need to confirm that -2 matches what the other branches and callers treat as an error. Callers that test m_Code probably need a look too. A test should feed each of these return codes and check that m_Code ends up -2 and the matching message is still enqueued.